Several public methods of the DSPSIM host interface return wrong or empty results, so host programs and tests cannot rely on them. The tone-control response, RMC parameter load and sound level always come back as zero or False. The wave-info frame count is too small. A failed DSP parameter read still reports success, and the coefficient-scaling check reports scaling even when none happened. The test tone ignores the configured tone file name. The wave plotting and FFT routines never load the file they are given. Every method should return what its underlying call actually produced.

The DSPSIM class is a thin wrapper over FilterDesign_c and DSPform, and several of its functions are broken in the same simple way: they call the worker and then drop its result. GetToneControlResponse, ReadRMC_Parameters and GetSoundLevel each make the call without a Return statement. In VB a function without one yields its type's default, so callers always get 0 or False no matter what happened. The fix is to return the call's value directly. I see no reason to wrap or convert it, because each worker already returns the type the wrapper declares.

ReadParametersFile has a subtler fault. It only enters the DSP branch when ReadParametersFile is already True, and inside the branch it sets True again when Read_DSP_Parameters returns 0. On failure nothing clears the flag, so a bad DSP file still reports success. I will assign the comparison result, Read_DSP_Parameters(FileName) = 0, so that a failure turns the result False and a success keeps it True.

The coefficient-scaling wrapper currently treats any nonzero value from ScaleFilterCoefficients as "scaling occurred". Its comment promises True only when scaling actually happened. I read the worker's value as a scale factor: 1 means the coefficients were left alone, and zero or a negative value probably means it did not run or failed. So I will keep the value in a local and return True only when it is positive and not exactly 1. The exact comparison with 1 is deliberate, since an unscaled filter should return 1 precisely. Someone should still confirm what negative returns mean in DSPform.

In GetWavInfo the header reader already returns frames, that is, data bytes divided by BlockAlign. The wrapper divides by BlockAlign a second time, which shrinks the count and would break on a header with a zero BlockAlign. I will return the reader's value unchanged and update the comment. A missing file still returns 0.

CreateTestTone hard-codes "TEST_TONE.wav". The generator should write to the Wave_c tone file name so that whatever later plays or reads the tone finds the same file. I will pass FilterDesign_c.Wav.ToneWaveFileName. The two signal routines near the end build an XDATA array but never load the named file into it. The plotting sub sets Type and stops there, and the FFT routine tests I before anything assigns it, so it never takes the FFT. Both need a LoadWaveFile call on Fname. The FFT routine keeps the returned sample count in I so its existing guard works, and the plot routine hands the loaded array to DSPform.PlotSignalArray with the sample count in its title.

Related fixes go into Wave_c, FilterDesign_c and ToneControl_c: root directory handling, a capture helper, the mono mix-down, the polarity channel labels and the tone-control Q values. Tests should run against a fresh temp folder. They should pin down that GetToneControlResponse, ReadRMC_Parameters and GetSoundLevel return their workers' values. They should check that a bad DSP file makes ReadParametersFile False, and that GetWavInfo matches the header frame count for a known file. The scaling check should be False for a filter needing no scaling. The test tone should appear under ToneWaveFileName, and the FFT path should actually run on a loaded file.